The startup overlay test for ShowIP=1 only proves that the overlay builds the right status string ("Version: … Pos: 10x20 Size: 200x40 IP: …") and opens at the configured bounds. It never checks that the text actually appears on screen. An overlay that paints an empty or solid block would still pass. The test should also fail when the text is not visibly drawn inside the overlay's area while it is open.

Right now the test reads mOutput through Layout.Field and captures overlay.Bounds in FormClosing. Neither says anything about painting. The string can be correct and the window correctly placed while nothing legible reaches the display. I want evidence from the screen itself, because that is what a user sees. Rendering the form into a bitmap through its own paint path would probably miss a case where the real window shows nothing. So inside the RunUI callback I start a WinForms Timer at a short interval before ShowDialog. It ticks on the UI thread while the modal loop runs, and I dispose it after the dialog returns.

On each tick I copy the 200x40 region at screen position 10,20 and sample the middle row, y=20. I threshold the red channel at 127 and count changes between neighbouring pixels. A plain filled shape gives at most a couple of edges along that line, but a line of glyphs gives many. A count of at least 6 is enough to tell them apart without depending on font or colours. The result is ORed into sawText, so a single good frame is enough and early unpainted frames don't matter. The test then asserts sawText after the bounds check and before the fallback check, which stays as it was.